The form that sets up the list of acts needs two things. Its calls into the CCAM entry helpers no longer line up with what those helpers offer: deleting a saved entry passes an extra argument, and building an entry's info from an open recordset is no longer available. The form should compile and behave as before. Users can also only move acts from the left-hand list into the list one double click at a time. They should be able to select several acts and add them all in one action.

The form calls two helpers that no longer fit. When newTarifsPersos is on, removing a row deletes the saved entry through interface_entree_CCAM.supprimerSaisieCCAM(idSaisie, False), and the second argument probably no longer fits that helper. I'll call it with just the id. While copying the CCAM_Saisie rows with idliste = 1, the loop over rs3 builds its infosSaisie through getInfoSaisieCCAMDeRs. I'll replace that with a search of getListeSaisieCCAM() for the entry whose id matches rs3's current id. Reading directly from rs3 looks tempting, but then I would rebuild infosSaisie field by field here, and the fields could drift from what the helper module builds. I still need to check what getListeSaisieCCAM returns for the current practitioner. If no id matches, the For Each ends without being reset and infos is left on whatever it last held. That case needs a look.

For bulk adding, I'll write a handler modelled on the removal routine above it. It rewinds rs1, walks List1's items alongside rs1, and for each selected item sets pasliste to False. Then it sets yadesmodifs and reloads through ChargerListes. This relies on List1 being filled from rs1 in the same order, and On Error Resume Next hides any mismatch. The handler has no Handles clause, so the button's wiring still needs a look.

Tests should cover several things. Selecting several acts and adding them should clear pasliste on exactly those rows. An empty selection should change nothing. Deleting an entry with newTarifsPersos on should remove it. The copied entries should carry the infos of the matching id.